Across the comparison operators on HeaderLevel and the related document and presentation types, every reference check casts both operands to object. One cast is enough to get a reference comparison, so the second is redundant noise that tools flag. I want these operators tidied to a single, consistent form. Behaviour must not change: null handling, identity short-circuits and ordering stay exactly as they are.

Today each operator on HeaderLevel except != begins with a reference check such as (object)x != (object)y or (object)x == (object)y. That check short-circuits identity and the two-nulls case before anything calls Equals or CompareTo. The cast on x is redundant. When either operand is typed as object, the user-defined operator taking (HeaderLevel, HeaderLevel) can no longer apply, because object does not convert implicitly to HeaderLevel. So the compiler picks the predefined reference equality. Writing x != (object)y gives the same reference comparison with less clutter.

Dropping both casts would be wrong: x != y would call back into our own operator and recurse. I keep the cast on y for that reason. I also leave the separate (object)x != null and (object)x == null checks alone, so they still avoid the overloaded operator. The same pattern runs through Header, NormalHeader, Other, PresentationViewType, ViewHandoutMaster and probably more types, and I apply the identical edit everywhere so the form stays uniform.

Tests should pin down the results for null against null, the same instance against itself, null against non-null in both orders, and two distinct equal instances. The ordering operators should still treat null as lowest. Nothing should recurse.